The editor's tests cover only part of how files are opened and closed. Nothing checks that a .pptx opened from the File menu arrives with all its pages, or that its import record is dropped when the tab closes. Nothing checks that closing a changed deck asks first and that Cancel, No and Yes each behave correctly. A missing file, a cancelled Save As, and the backup timer with restore from the backup list are also untested. I want tests for all of these. The tab-closing helper also needs to reliably click the right tab's close button.

The existing `CloseTab` helper finds the tab to close by walking the children of the tab list, keeping those named "FileTab(Clone)", and matching the first one whose label text equals the file's `FileName`. Its other condition compares `GetFileIndex(file)` with itself, so it is always true and does nothing. The label match is fragile. Two decks can share a name. The label may also differ from `FileName` once a deck is changed, which is probably the case whenever a dirty marker is shown. Several of the new tests close changed decks, so this matters. If the tabs are laid out in the files' order, the file's index from `FileManager.Instance.GetFileIndex` is the tab index. I will use that directly and state the assumption in the summary.

The dirty-close tests need a real change to the deck. Adding a page through the page list's own "Btn_AddNewPage" button is the most honest way to make one, because it goes through the same path a user does. The test input addresses objects by full hierarchy path. So rather than hard-coding where `PageViewList` sits, I will build the path by walking up its parents from `UIManager.Instance.GetExistDlg<PageViewList>()`. After the click, the test asserts a page count of 2 and `GetFileIsDirty`, so a close that does not prompt cannot pass by accident.

For the menu-open test I need a real .pptx with known content. I will write a flat ODP with two pages, a text box and a rectangle custom shape, and convert it with headless soffice. I give soffice its own user-installation profile under the test directory so it does not collide with any running instance. The test then expects exactly 2 pages. It also expects `PPTFileRecord.Instance.GetFile(path)` to be null after the tab closes, so the import record does not outlive the file. The text box probably depends on `ItemDataText` having its default rich info and margins as soon as it is constructed, because the importer sets its values onto a fresh instance. That constructor now calls `Compatible()`, and this test exercises it.

The close prompt has three answers, and I pin each one. BtnConfirmRight cancels: the alert goes away and the deck still has an index. BtnConfirmCenter closes without saving: the index becomes -1 and no alert remains. BtnConfirmLeft saves: I queue a "choose" path so the save dialog answers, wait until the deck's index is -1, and assert that the file exists on disk. The save is asynchronous, so I poll with `Until` rather than counting frames.

For the failure paths, choosing a nonexistent file from BtnOpenFile must leave the file count and the current file unchanged. It must also leave no entry in `FileOpeningCache`, or a later open of that path might be wrongly blocked. Save As with no chosen path must leave the deck's name unchanged and its `FilePath` empty.

The backup test needs the backup timer to fire. Its interval is measured in the editor's time, so I raise `Time.timeScale` while waiting for `SqliteManager.SelectBackups` to return something, and reset it in a finally block so later tests are not sped up. The backup must record 2 pages. I then open the backup dialog, find that backup's row by `backupId` in `SelectBackupModel("")` so that other backups do not shift the index, and click its restore button. The restored deck must open with 2 pages. Afterwards I close the dialog, both tabs, and the dirty original, answering No on the original so nothing leaks into other tests.